Two upload problems need fixing. If the scanner still has a scanned file open for reading, uploading it fails. When the service refuses a large upload, the batch carries on silently and nothing reports the failure. Uploads should work while another process reads the file, and a refused large upload should fail the action with an error.

Today `UploadFileAsync` opens each file with `FileMode.Open` alone, so it asks for read-write access. If another handle allows only shared reads, that open throws. The outer catch turns it into an `ActionException`, and the whole batch fails even though we only need to read the file. For large files the upload session's outcome becomes a false return. `DoAction` stops on false only when `shouldCancel` is set, so a refused session is skipped without a word.

The fix belongs in the action: open with read access only, and raise `ActionException` when the service rejects a large upload. Relaxing the sharing mode instead would not help, because the conflict comes from the write access we request.

The tests should pin down both cases. The two-file test wraps `Run` in a `FileStream` on the first file opened with `FileShare.Read`. It still expects progress of 50 and 100 and byte-identical copies at the destination. The large-file test reuses the same action after its successful upload. It creates a folder named "taken.pdf" where the file would land, then asserts that `Run` throws `ActionException`.